Android API-level checks across the app are written inconsistently. Some cast `Build.VERSION.SdkInt` and the version code to int, and some compare against bare numbers like 11 or 16. The checks should read uniformly against the named version codes so the intended level is obvious and harder to get wrong.

In this file, two guards decide behaviour by API level. One chooses the software-layer path from Honeycomb up, and the other calls `PostInvalidateOnAnimation` from JellyBean up. Both cast `Build.VERSION.SdkInt` and the `BuildVersionCodes` member to int before comparing. `SdkInt` is already typed as `BuildVersionCodes`, so C# can compare the two enum values directly, and the casts only add noise. Other files do worse and compare against raw literals such as 11, 16 and 21. There the reader has to know that 11 means Honeycomb, and a wrong number would not stand out.

I'll drop the casts here and apply the same cleanup elsewhere. That means Honeycomb for 11, JellyBean for 16, Lollipop for 21, and the existing Kitkat checks without casts. The enum comparison uses the underlying values, so behaviour stays the same. The `>=` and `<` operators must stay exactly as they are. No new test is really needed beyond confirming that each guard still branches at the same level.